The ward's hover text, hover name and the radius-change message each hard-code the "$piece_spawnward" localization token. If the token used for the piece's name changes or is defined elsewhere, these strings can drift out of sync and show a raw or wrong name. All three should use the same shared name token as the rest of the plugin.

Right now the hover method builds its text from Localization.instance.Localize("$piece_spawnward") plus the rounded radius and the key hints. GetHoverName localizes the same literal, and the radius-change path in the interact handler does too when it sends the centre message to the local player. That is three copies of one token string. If the token the plugin registers for the piece differs from this literal, or ever changes, these spots show an unlocalized token instead of the ward's name.

I'll point all three at SpawnWardPlugin.NameToken. I still need to check that the plugin class defines it and that it holds the same token used when the piece and its translation are registered. The surrounding text stays as it is, including the "м" suffix, the Russian key hints and the PulseRing calls. Nothing else in this file should need touching. A test should check that the hover name, the hover text prefix and the radius message all localize to the same registered name, never to a raw "$" token.